On the registration-file screen, several controls do nothing. Opening a key-item date calendar does not hide the matching date text box, and choosing a date does not fill that box. The clear button's hover image does not clear the fields when clicked. Hovering over the clear button does not swap its image. Separately, the search-result keyword file is not reliably written to the save path the user sees and can edit on screen. All these controls should respond as intended, and the output should go to the displayed path.

The form defines DropDown and CloseUp routines for each of the eight key-item date pickers, dtp_KeyItem1 through dtp_KeyItem8. DropDown hides the matching txb_ItemNS box, and CloseUp shows it again and writes the picker's date into it. There are also btn_Clear_m_Click, which calls field_Clear, and the pair btn_Clear_MouseMove and btn_Clear_m_MouseLeave, which swap the plain and hover versions of the clear button. None of these routines carries a Handles clause. Unless something attaches them elsewhere, they are ordinary private subs that never run. That matches the symptoms: the calendar opens over a box that stays visible, the chosen date never reaches the text box, and the clear button neither reacts to hover nor clears anything.

The fix I want is to declare each routine as the handler of its control's event with Handles, for example dtp_KeyItem3.CloseUp and btn_Clear_m.Click. Attaching them with AddHandler is possible. But the code that configures these pickers, Show_KeyEdit with Set_KeyItem, probably runs again whenever the document kind changes. Wiring there would add a duplicate subscription on each call unless I also add matching RemoveHandler calls. Handles attaches exactly once and keeps the event next to its routine.

Before I rely on Handles, I need to check two things in the designer file. First, each of these controls has to be declared WithEvents, or the clause won't compile. Second, none of these events may already be wired with AddHandler anywhere, or the routines would fire twice. A double-fired CloseUp would be harmless, but a second hover swap could flicker the buttons.

The second problem is in the routine that writes the search results. It builds DocRegFilelist from DataGridView1 and passes SaveFileDialog1.FileName to PutMasterlist.PutDBlist. The form also has txb_RegSaveFile, which shows the registration save path. If the user types or edits that path, or never opens the dialog, the dialog's FileName can be empty or differ from the path on screen. The file then goes somewhere unexpected or the write fails. Passing txb_RegSaveFile.Text makes the shown path the one actually used. I still need to confirm that whatever fills txb_RegSaveFile also handles the dialog result. I also need to check whether an empty or invalid path is rejected before this point, since PutDBlist would otherwise get a blank name. After a successful write, the message "検索結果をファイルに出力しました" is set, and registration is enabled only in file-registration mode, as the existing comment says. That flow stays as it is.

Related startup code in the form also reads StorageRootPath from ctlini alongside DBFolderPath. That belongs to the same round of work, but it does not affect the handlers or the output path here.

Tests should cover the following. Opening each of the eight date pickers hides its text box. Closing the picker shows the box again with the selected date, per the existing comment that only the date part is kept. Moving the mouse onto btn_Clear shows btn_Clear_m, and leaving btn_Clear_m restores btn_Clear. Clicking btn_Clear_m runs field_Clear. The keyword file is written to exactly the path in txb_RegSaveFile, including when that path was typed rather than chosen through SaveFileDialog1. Each of these events should take effect once per action, not twice.